Two protected virtual Dispose overloads in the WeldeNor namespace take a boolean parameter named A_0. The name says nothing about what the flag means, so overrides and readers can't tell it signals explicit disposal. It needs a meaningful name; behaviour must not change.

The first overload calls this.jra() only when the flag is true. Its doc comment says native cleanup happens only on explicit disposal and that there is no finalizer. The second overload, in the type that exposes m_Length, has an empty body. In both, the parameter is named A_0, which hides the usual dispose-pattern meaning. I'm renaming it to bDisposing in both places and leaving the MarshalAs(UnmanagedType.U1) attribute and the bodies exactly as they are. That keeps the work to a pure rename.

I'm not renaming jra. It's unclear what it does beyond the cleanup the doc comment describes, so that can wait. A parameter name isn't part of a method's signature for overriding, so subclasses still compile. The exception is callers that pass the argument by name as A_0; I still need to search for those. There's no behaviour to test beyond confirming the build still compiles and disposal still calls jra when passed true.